The trend class in the radial charting code imports Dalronia.Charting.XmlText under the alias TextElement. That name hides the real type and is easy to confuse with other text elements. The alias should match the type it stands for, so readers and search tools find it directly.

At the top of the namespace there is a using directive that aliases Dalronia.Charting.XmlText as TextElement. It is used when reading the trend's name: config.GetChild(318770641) is cast with "as" to TextElement, and if that works, Name is set from its Text. The behaviour is fine. The trouble is readability. TextElement suggests a different, more general kind of element, while other aliases in the block, such as StyledElement and GraphicsContext, keep their real type names.

I'll rename the alias to XmlText and update the one cast in the constructor. Dropping the alias and writing the full name would also work, but it would make this file's usings less uniform. Nothing changes at runtime, because the alias resolves to the same type. I still need to search the file for any other use of TextElement, since any I miss will stop it compiling. No new test is needed beyond the existing check that a name node still sets Name.